The reload timer constant in the tag database file watcher is named as though it holds ticks, yet its value is milliseconds, as the doc comment above it already says. Anyone reading the timer setup or the sleep in the reload-stop loop could misread the unit and "fix" it wrongly. Please make the name state the real unit, with no change in behaviour.

The static readonly field TicksForReloadingTimer is computed as (long) TimeSpan.FromSeconds(1).TotalMilliseconds. It is used as the due time and period when the Timer is created in StartWatchingForFileChanges, as arguments to _timer.Change there and in the reload-stop path, and as the argument to Thread.Sleep in that loop. All of these take milliseconds, so the value is right and only the name is misleading. The doc comment already warns that the value is in milliseconds and not ticks. That warning exists only because the name contradicts it, and a name that states the unit removes the need for it. I'll rename the field to MillisecondsForReloadingTimer.

I prefer a rename over turning the field into a TimeSpan. A TimeSpan would change the Timer overload being called and would need conversions at every use, which is more churn than this needs. The field is private, so the rename stays within this class. I'll update every reference: the constructor call, both Change calls and the Sleep. The (int) casts stay as they are. The doc comment could be trimmed later, but it is still accurate. No test should be affected, because behaviour is unchanged. If anything, a test would check that watching and stopping still use a 1000 ms period, and that the project builds with no leftover references to the old name.